The location parsers use local variable names that mislead or are misspelled. In this file, "latittude" and "longittude" are typos. A buffer called checksumBuf holds the frame bytes. A flag called islocked is actually set when the point is unlocked. A map called locationMap holds error codes. There are also stray double semicolons and a pointless "0x00 +" in a length. Anyone reading or debugging the parsing has to second-guess these names. I want the names to say what the values hold. Parsed output must not change at all, and the public fields must keep their names.

The parse routine first copies the incoming bytes without the leading 0x7E. It does this so the search for the closing marker does not stop on the opening one. That copy is named checksumBuf, but nothing checksum-related is done with it here. It is only used for the Common.BytesIndexOf search for the end of the frame. A reader expects a checksum step that never happens, so frameBuf is the honest name.

Further down, the coordinates are read as unsigned millionths of a degree and then negated from status bits 2 and 3. Both locals are misspelled as latittude and longittude. That is harmless to the compiler, but it makes searching for "latitude" miss them, so I fix the spelling.

The lock flag is the one that matters most for readability. Today islocked starts at 0 and becomes 1 when either isunLock (bit 20) or isunLockOld (bit 21) is 1. So the variable is true for an unlocked point, which is the opposite of what its name says. It is then written to location.LockStatus, while LockRope takes only isunLock. I rename the local to isUnlocked so the code states what the bits mean. I deliberately do not flip the value to match the old name, and I leave the LockStatus property name alone. Either of those would change what consumers receive or break callers. Consumers depend on the current values and property names, and this task is purely about local clarity.

In the extra-info loop, the 0xD8 handler reads code/type byte pairs into a dictionary called locationMap and assigns it to location.ErrorCodeMap. Renaming the local to errorCodeMap matches the property it feeds. The odd-trailing-byte behaviour stays as it is, and so does last-write-wins for repeated codes. A few smaller things are also tidied. Take(0x00 + len) is the same as Take(len), so the "0x00 +" only suggests an offset that does not exist. The Replace("\0", "") calls for WifiNumber and containerName end in ";;", and I drop the empty statement.

Everything here is a local rename or a no-op removal, so the compiler catches any usage I miss. I need to rename every reference to each local, including the sign flips and the assignments into LocationData. The other protocol parsers in the solution probably have the same kind of naming drift. Examples are buffers named after something they do not contain, and generic names like v1 or key2code for voltage and card numbers. They are worth going through in the same pass, with the same rule: rename locals only and keep outputs identical.

Since nothing should change behaviourally, tests should pin the current output. Feeding a frame with no body, where the closing 0x7E immediately follows the opening one, must still return null. A location body with status bits 2 and 3 set should give negative Latitude and Longitude scaled by 0.000001. Setting only bit 21 should give LockStatus 1 and LockRope 0. Setting bit 20 should give both as 1. A 0xD8 item with an odd length and a repeated code should yield the same ErrorCodeMap as before. Strings with embedded NULs in the WiFi and container fields should come back with the NULs removed.